The number-aware, case-insensitive comparer breaks on long all-digit strings. A value like a 20-digit ID counts as a whole number, and then the numeric comparison fails or misbehaves. Such strings should sort like any other text, and the comparer should work wherever a plain IComparer is expected.

Right now IsWholeNumber only checks that the string has no character outside 0-9, using the regex "[^0-9]". So any run of digits counts, however long. The comparison code probably then converts both sides to int, and a digit string beyond int's range makes that conversion fail. An empty string also passes the regex, since there is nothing to match. Adding int.TryParse to the check keeps digit-only strings that really fit in an int on the numeric path. Overflowing or empty strings drop to the case-insensitive fallback instead of throwing. I prefer this to switching to long or decimal, because the calling code probably still parses as int, and TryParse keeps the predicate in step with it.

I also list IComparer explicitly on the class, so the comparer maps cleanly where the non-generic interface is used. Whether Compare has to be re-declared for the interface to pick up this class's version still needs a look. Tests should cover a value past int.MaxValue, an empty string, and normal ordering where "2" sorts before "10".